Several test classes each keep their own private copies of the same helpers: the wait-until-condition pump, the recursive control walker, the SQL connection builder and the message-box closer. The copies have already drifted apart. We want one shared version that every test uses, so that a fix or tweak only happens once.

In this test class, Conn builds a UIConnectionInfo with the SQL Server type guid and either SQL login "sa" or Windows authentication, and always sets the database. Until pumps messages up to 200 times with 25 ms sleeps. All walks the control tree recursively. Other test classes carry near-identical copies. One variant of Conn takes only a server and sets no database. One copy named Descendants includes the root control, and All does not. SharedHost is already the static class every test leans on, so I'll move these helpers there and bring them in with using static. That way the call sites stay unchanged, except the one that called Descendants, and I don't need a new helper type.

To cover both Conn shapes, database becomes an optional parameter, and SetDatabaseName is called only when a database is given. Swapping Descendants for All drops the root form from the results. The lookup there only wants a DataGridView inside the form, so that should be fine. SharedHost needs the WinForms, threading and RegSvrEnum usings, plus a Thread alias to avoid clashing with EnvDTE and a Timer alias to avoid clashing between the threading and WinForms timers. This is a refactor, so the existing tests passing unchanged is the check.